In the Ingame scene of the host build, buying a booster (or more moves) without enough coins does nothing visible. The request is kept for the coins store, but that scene has no coins store to open. The player needs the coins store to open in place of the purchase dialog, as it does elsewhere, so they can buy coins and carry on.

Right now the coins store, a CoinsDialog object with its CloseButton, one pack per SKU of the first store entry and a CoinsIapsMediator, is built only inside CoinsCounter. That is, it is built only in scenes that have the HUD coin counter. IngameStore builds just SmallPopup. So when the booster flow forwards a transaction request because the player is short of coins, nothing in the Ingame scene answers it. The existing booster test admits this in a comment: the coins store is something "the Ingame scene does not hold yet".

I'll move the dialog-building part out of CoinsCounter into its own CoinsDialog(b, layer) method. CoinsCounter will call it after building the coin container, and IngameStore will call it too. That avoids copying the pack and mediator wiring in two places, and it leaves the counter scenes building the same objects as before. I'm not adding a coin counter to Ingame just to get the dialog, because its top bar probably has a different layout. I should check that no scene ends up calling both CoinsCounter and IngameStore, since that would create two CoinsDialog objects under the same layer. The doc comments get split so each one describes only what its method builds. The Hammer test should pin the outcome: after AcceptButton with too few coins, the forwarded request exists, CoinsDialog is open and BuyBoosterDialog is closed. Its wait should grow from a couple of frames to seconds so the dialog has time to open.